Controls whose first computed local position is zero can keep a stale transform position. Sizes meant to round up to an even pixel count also come out wrong when the pixel scale is not 1. Both break pixel-aligned layout.

The cached `local_position` starts at `Vector3.zero`. It exists so the code can set the local position without touching the world position. The layout code probably compares a new value against this cache and only writes `transform.localPosition` when they differ. If so, a control whose first layout lands exactly on zero never gets written, and whatever the transform already held stays. Starting the cache at NaN fixes that, because NaN never compares equal, so the first layout always writes. Any other code that reads `local_position` before the first layout still needs a look, since it would now see NaN.

The even-pixel helper computes `WholePixel(x / 2 + 0.5) * 2`. That adds half a *unit*, not half a pixel, so the result only matches the comment's intent ("rounds half of x up to a whole pixel") when `PixelScale` is 1. I will take the ceiling of `x / 2 * PixelScale`, divide by `PixelScale`, and double it. Values already on an even pixel count then stay unchanged. Tests should cover a non-unit `PixelScale`, with exact and fractional halves.